When I enter build mode on a block, the builder camera does not reliably start 2 units off each side and 5 above the block, looking down at it. It should always start there, whatever its previous position, so that editing begins from a predictable view.

Right now, opening the builder sets BuilderCameraMovment.InitialePlace to the block position plus (2, 5, 2) and calls LookAt on the block. It never moves the camera transform itself. So LookAt rotates the camera from wherever it happened to be, probably its last position or its scene default. The camera therefore neither sits at the intended spot nor faces the block from it. Probably nothing copies InitialePlace into the transform before that LookAt, but I would check the movement script to be sure.

The fix I want is to assign InitialePlace to the camera's transform.position before LookAt runs. The rotation then follows from the correct spot. This is more direct than making the movement component apply InitialePlace on its own later, because LookAt needs the new position first. A test should open a block away from the origin and assert two things: the camera position equals the block plus (2, 5, 2), and camera.forward points toward the block. Since the camera now starts pitched downward, other tests that move the camera or place objects by screen position probably need to level the view first.